Two related bugs in graphical object handling. Adding an intermediate point writes its X/Y into the slots after the correct ones, so the stored coordinates are shifted by one. Removing an icon drops its condition mapping but leaves that condition still recording this object as a referrer. Both should stay consistent.

In AddIntermediatePoint the point is appended to intermideatePoints first, and only then is Count read as the index. That makes the first point land at IntermediatePointPositionX + 1 rather than + 0, so every point is stored one slot too far and the last one may run past the reserved range. Using Count - 1 gives the index of the point just added. The alternative of reading Count before the Add also works, but keeping the order and subtracting one touches less.

In the icon-removal branch, this.conditions.Remove(iconName) forgets the condition name, yet the condition object in the owner's ConditionDictionary still lists this ObjectId as a referrer, leaving a dangling back-reference. Before removing, I look up the old name, skip null or empty names, resolve it via TryGetSimObject on Owner cast to ILmModelBase, and call RemoveReferencedBy. Tests should check that the first intermediate point lands at offset zero, and that the condition no longer lists this object as a referrer after its icon is removed.